In the co-op reward info popup, an ability reward can show its raw localization key instead of the translated name. The reward name in the popup is already correct, but other text that uses the stored item name probably is not. Every visible string should be localized, with no raw keys left on screen.

Today CoopRewardItemVis sets _rewardLocalizedItemName to abilityXML.Name, which is a localization key, and localizes it only when it writes rewardName. The field's name promises a localized string, but it holds the key. Any other reader of that field, probably the subtext or some other label built later in the class, gets the raw key. I need to check each use of the field to be sure.

The fix belongs at the point of assignment. I will call GameDataManager.getLocalizedString on abilityXML.Name there, so the field holds what its name says, and have rewardName use the field directly. Localizing at each use site instead would leave the field's meaning muddled. Keeping the rewardName call would translate text that is already translated, which would probably fail the lookup. The existing test already checks rewardName against the localized "knight_bulwark". It should also assert that no raw keys show anywhere in the info dialog, which is where this bug shows up.